The array serialization code does not compile. The element pointer is read out of the array's memory as a plain int, but SerializeDoubles and WriteObjectPointers expect a typed pointer. The project needs to build cleanly, with each call still passing the same address.

Both serialization routines first grow the array when the archive is loading. Then they read the array's data pointer at offset 4 and the count at offset 8. Both reads are done by dereferencing an int pointer. The count is fine as an int. The data pointer, though, reaches SerializeDoubles and WriteObjectPointers as a bare int, and those signatures take double* and __POSITION**. C# has no implicit conversion from int to a pointer, so the calls fail to compile. The fix is an explicit cast at each call site: double* for the doubles, __POSITION** for the object pointers. The address itself does not change.

__POSITION is probably one of the native types this project declares under the ATL namespace, so this file needs a using for ATL, as several other files do. I keep the 32-bit int read rather than reading a nint, because the offsets assume a 32-bit layout. The only check needed is a build with no errors in this file.